In NixLevelPackButton, the code that centres the tapped button vertically in its scroll view uses cryptic local names, `pX` and `rT`. Readers have to work out what they hold. Rename them to say what they are, with no change in behaviour.

The centring logic finds the parent ScrollRect with GetComponentInParent and stores it in `pX`. It takes that ScrollRect's content RectTransform into `rT`. It then shifts the content's y position by the gap between mid-screen and this button. Last, it sets a small upward velocity on the ScrollRect so it settles and clamps the new position. The names `pX` and `rT` are unclear and make the comments harder to match to the code. I'll call them `scrollRect` and `content`, which mirror the Unity types and the `content` property they come from.

This is a pure rename inside one method, so the arithmetic, the `Screen.height/2` offset and the `Vector2.up * 10` velocity all stay as they are. Neither name is used outside this block, so nothing else should need to change. A behaviour test would only confirm the content moves the same amount as before. Compiling cleanly is the main check.